The rocket steering code in RocketProjectile uses local variable names that contradict what they hold. The value that falls from 1 at launch to 0 over the target is called a completion percentage. The altitude gap is called `child`. The clamped separation push is called `closestDist`. Anyone tuning AltitudeGraph or the steer intensities has to reverse-engineer the math before changing it. Please make the names say what the values mean, with no change to rocket behaviour.

The altitude steering method measures the rocket's horizontal distance to Target and divides it by _InitialDist. The existing comment says this value falls from 1 at launch to 0 over the target. That is a remaining fraction, but the variable is named `completionPercentage`, which suggests the opposite direction. Someone editing AltitudeGraph could easily mirror the curve by mistake. The gap between the wanted altitude and transform.position.y is stored in `child`, a name whose origin is unclear and which says nothing about its role. In GetSeparation, `closestDist` is not a distance at all. It is the magnitude of the summed push vector, clamped to 0..1 by Mathf.Clamp01, and it scales the normalized direction before SeparationSteerIntensity.

I'll rename these to `remainingFraction`, `altitudeError` and `pushStrength`. I considered inverting the fraction so that "completion" becomes true. That would force the AltitudeGraph curves and the fade-out multiplier to be flipped as well, which changes tuned behaviour. Renaming keeps every expression identical. The Min against MaxAltitude, the divide by frameDist, and the clamp and normalize all stay as they are.

One edge case is left exactly as it stands now. When frameDist is zero, targetDiff / frameDist divides by zero, and this change should not quietly alter that. Other changed files may reference these names in comments or docs, so I'll check them for consistency. Because these are locals, no callers break. Any test should simply pin that the returned direction and separation vectors are unchanged for a few fixed positions.